Building a PACPv8 and calling GetDbVersion throws, because PacpVersions is the one collection the constructor leaves null. A freshly constructed object should be usable right away, with every collection starting empty the way the others already do.

The PACPv8 constructor sets DbVersions, Inspections, Conditions, MediaInspections and the rest to new lists, but it skips PacpVersions. Its own doc comment says this, and says GetDbVersion hands PacpVersions to AddRange, which throws on null. So any caller that builds a PACPv8 and goes straight to GetDbVersion fails unless it remembers to assign PacpVersions first. The clean fix is to start PacpVersions as an empty List<XacpVersion> alongside the other collections. I would not add a null guard inside GetDbVersion, since that would leave this property out of step with its siblings and push the same problem onto every other reader.

The doc comment has to change too. It should say every collection starts empty, and that AddRange still throws if a caller sets PacpVersions to null. A test should construct PACPv8, check that PacpVersions is non-null and empty, and call GetDbVersion without an exception.